Micro simulation runs write per-road `reportOccupancy` loads into the assignment report, but the report's map views do not treat those values as loads. The views should zoom in on the busiest roads, as they do for other load measures. The grid-run test should also read the occupancy values as numbers that may not be whole.

The test in MicroTests already checks that the report names `reportOccupancy` as its `loadMeasure` and has 48 features. It also checks that at least one feature has positive occupancy, but it reads that value with GetValue<int>(). Occupancy is a time-averaged vehicle count, so it is probably fractional. Reading it as an int either throws on a non-integer JSON number or hides the real type. I switch that read to GetValue<double>(), which holds for whole and fractional values alike.

I also want the test to show that these loads drive the map views. The intended behaviour is that the report's views add detail views around the busiest roads, so I assert AssignmentReport.MapViews(report).Count > 1. That means more than just the overview. Whether MapViews currently picks up `reportOccupancy` as the load property still needs a look. If it doesn't, this assertion is the failing check that shows it.